Closing the whole devices screen while a fingerprint download is still pending should ask whether to apply the changes. Answering Yes should send the templates to the clock and then close the screen. Today that path does not work under Mono. The screen is disabled while it applies the change, and a disabled form ignores Close, so after the download is sent the window never closes. The existing test only covers closing a single clock tab and answering No. It should also prove that No leaves the device untouched and that the screen-close-with-Yes path finishes.

The current test adds a "Gate" clock, selects person 32, and triggers DownloadClockButtonClick. It waits until the clock's InDeviceInTransferingFormatTemplates holds that person. Then it closes the tab through CloseCurrentPageButtonClick, answers No, and checks that the question was asked and that ClocksCount drops to 0. It never checks the device itself, and it never exercises closing the form. In the form's closing logic, a handler runs after each clock disconnects. When the tab being handled is the last one, it calls Close(). By then the form has been disabled while it waits. Under Mono that Close is ignored, so the screen stays open. The fix is to set Enabled back to true just before that Close(), with a comment explaining the Mono behaviour. I prefer this to restructuring the shutdown sequence because it is the smallest change, and it keeps the existing tab-walk order intact.

For the test, I rename it to Closing_WithADownloadWaitingAsksWhetherToApplyIt. I move the add-clock/select/download steps into a local Func<ClockControl> so I can run them twice. The first round answers No on tab close. It asserts the question text and ClocksCount 0, then that Users(Device("127.0.0.88")) is empty, so No really drops the download.

The removed tab's ClockControl is no longer owned by the form, so I dispose it explicitly. That keeps its finalizer from running at process exit. The second round downloads again, then calls form.Close() and waits for IsDisposed while answering Yes. It should see exactly one prompt, the form should end up disposed, and the device should hold a single user whose PersonId is 32.